In the sub-project sync service, the list of category IDs taken from `assignments` is named as if it held assigned categories. The comment and the branch that follows treat those same categories as unassigned. The misleading name invites wrong edits, so the variable name should match what the list actually means. Behaviour must not change.

Today the method builds `assignedCategories` from `assignments`. It holds the `CategoryId` values, or an empty list when `assignments` is null. Each existing sub-project whose `CategoryId` is in that list is then added to `unassiagnedSubProjectsInfo`. The comment above the check says plainly that a category found in the assignment list marks the sub-project as unassigned, and that a null list flags none. So the name says the opposite of how the list is used. Someone reading `assignedCategories.Contains(...)` next to an "unassigned" result could easily "fix" the logic by inverting the check and break the sync. The cleaner fix is to rename the variable to `unassignedCategories` and leave the check alone. The comment and the surrounding code both show the current semantics are what's intended.

This is a local rename only: the declaration and its single use in the `Contains` check. Nothing else in the file appears to reference it, though I'll search to confirm. I'm deliberately not touching the misspelled `unassiagnedSubProjectsInfo` in this pass, so the change stays minimal. A test should pin down that sub-projects whose category is in `assignments` end up in the unassigned info, and that a null `assignments` yields none.